Our record types in the Types namespace name the cloning interface in four different ways: Telbetra.Framework.ISimpleCloneable, Telbetra.Framework.Interfaces.ISimpleCloneable, Global.Telbetra.Framework.ISimpleCloneable, and the relative Framework.ISimpleCloneable. That is hard to read. It also means every type has to be edited whenever the interface's namespace changes, and the mixed forms can end up pointing at different interfaces. I want every cloneable type, including Tgllseite, Tgllseiteupd, TGSzaehler and Tgzaehler, to refer to the interface the same way, so that its location is decided in one place. Cloning behaviour must stay the same.

In this file, Tgllseite, Tgllseiteupd, TGSzaehler and Tgzaehler each name the interface twice with the full Telbetra.Framework.ISimpleCloneable(Of T) path: once on the Implements line of the class and once on the Implements clause of its Clone function. The other record types use other forms. THSflginnen, THSflgsystem, THSflgquer, THSfeinlaussen and THSflgaussen use Global.Telbetra.Framework on the class and a relative Framework.ISimpleCloneable on Clone. TleisteO, TleisteLR, TMK4punkte and TKSzusatzprofil go through Telbetra.Framework.Interfaces. So the same contract is spelled in at least four ways, and two of those paths point into different namespaces.

That spread is the real problem. Each time the interface moves, every one of these lines has to be touched by hand. The relative Framework. form also depends on how the containing namespaces resolve. If some files still point at an old location while others point at the new one, the build could bind to two different interfaces, and callers that treat the records generically as ISimpleCloneable would not see them as one family. I want each use site to carry only the simple name, ISimpleCloneable(Of T), and let the namespace be resolved in a single place, probably an Imports. Bedienbereich already writes ITransformable this way, so there is a precedent in the code.

I could instead settle on one fully qualified spelling, for example always Global.Telbetra.Framework.Interfaces. That would be consistent, but it keeps the coupling in every file, and the next move of the interface would again mean editing dozens of lines. The simple name with a central import keeps the Implements clauses short and stable. I am leaving the Global.Telbetra.Construction.ITransformable reference in THSflgaussen as it is. It is a different interface and not part of this cleanup.

The main risk is ambiguity. If both Telbetra.Framework and Telbetra.Framework.Interfaces end up imported and each still declares an ISimpleCloneable, the bare name will not compile, or it will bind somewhere unintended. So I still need to check where the interface actually lives and make sure exactly one declaration is visible to these files. I also have to confirm that the import really reaches this file and the sibling files, whether it is project-level or per file. Every class and its Clone clause must name the same interface, or the Implements pairing fails.

Nothing in the bodies of the Clone functions changes. The member-wise copies stay exactly as they are, including the doc comments warning that a new property needs its own line. The first check is that the project builds with no ambiguity errors. Beyond that, a test should create each of these types, cast it to ISimpleCloneable(Of T), call Clone through the interface, and confirm it returns a distinct instance with equal values. That pins down both that the binding resolves to the shared interface and that cloning behaves as before.